The game's test suite drives the time trial but leaves the core career loop unchecked. Nothing confirms that each of the first five career mission types (Finish, Overtake, xKM, Combo, Bonus) is won by its own goal and lost when time runs out. Nothing covers the paid continue offer on a time-out, the pause menu and its control settings, or the settlement screen after a win. That screen pays score, stars, cash, level-up and coin doubling, and opens the next level. These flows carry progression and currency, so regressions there would be costly and easy to miss. End-to-end tests for all four are wanted.

The existing tests boot the game and drive it through a scripted console. Run takes commands like press, tap, wait, key and screen and returns a text dump of the UI. Helpers like Ride, WaitFor, RunOutOfTime, TimeLeft and Restart do the rest. The last test in view checks time_trial_times and that Engine.Exceptions stays empty. No other code changes, so I can lean on those helpers and the public state on Game, Bike, Monitor and G. The work is to add end-to-end facts for the career loop, not to touch gameplay.

For the mission types I drive levels 0 to 4 in one test and reach each goal by setting state directly. I set Bike.mileage to 1995 for the 2 km Finish and 1500 for xKM, Monitor.overtakeNum to 10, and Monitor.continueOvertakeNum to 4. For Bonus the goal is simply surviving, so running out of time is the win. Riding to those goals for real would be slow and flaky. Setting state still runs the game's own goal checks, because I wait for the SettlementPage rather than asserting at once. Each win must show GameResultState.Successful and raise G.userMissionLevelMax to level + 1. Each non-Bonus level is then replayed and timed out, with the continue declined. That must give Overtime, zero totalCash and no change to the max level. Bonus gets its own check. An overtake shows the Bonus bubble and pays 1 bonus cash. Then I teleport a Car ten units ahead of a fast bike to force a crash, and the game must still be running three seconds later.

The continue test pins the economy. The first time-out shows the continue panel with a cost of "1" and "+15s" and holds the game paused. Accepting leaves 9 coins, relifeCount 1, and 14 to 15 seconds left. The second offer costs "3" and leaves 6 coins. After two continues the next time-out must settle at once. The continue page must not be active, FAILED must show, and the level must stay unopened.

For pause, I turn off the traffic object under MissionInfoManager so nothing interferes. Then I check that timeScale is 0 and that neither bike position nor time left moves during a wait. Switching steering, throttle and music must update G.steeringType, G.throttleType and G.isAudioOn. Escape has to close the page into a countdown, not straight into riding. After that the controls are button steering with auto gas, so the oil panel is gone and the gas stays on. Pressing left must move the bike past x of -0.5. Restart resets x to 0, and Home loads the Main scene with the MainPage.

The settlement test checks that totalScore is the sum of its three parts and matches the screen. It also covers three stars, a new record, cash rounded up with CeilToInt, and G.userCash rising from 1000. The level-up dialog pays the BonusCash read from UserInfoParse and 1 coin, which makes 11. Next it shows the unlock icon, then the rate page. Doubling costs five coins and must double both the shown and the banked cash. Going Next and back to the career page must show level 2 open. After Restart, cash, the max level and a best score above zero must persist, so the test covers saving as well as display.

Edge cases worth guarding are mostly timing. WaitFor limits are kept tight but not brittle. The Bonus loop breaks before the loss half, since Bonus cannot be lost. Every test checks for an empty Engine.Exceptions.